SimpleBEProtocol no longer matches its base class. PromptForLogOn still asks for a Form as owner, while the logon prompts now take any ContainerControl. GetErrorCode spells out a library-qualified return type. The override should line up again so the protocol builds, and callers can pass a UserControl owner.

SimpleBEProtocol is a stub protocol. GetErrorCode always returns Nothing and PromptForLogOn always returns False. The logon-related surface has moved toward ContainerControl owners: for example, ISecurity's ShowLoginFailedMsgDelegate takes a ContainerControl. So the base PromptForLogOn probably takes a ContainerControl now, and an override that keeps Form will not match it. I widen the owner parameter to ContainerControl instead of adding a Form overload. Form derives from ContainerControl, so existing callers that pass a Form still compile, and hosts that embed the prompt in a UserControl work too.

For GetErrorCode I drop the DeviceDataLibrary qualifier and write just ErrorCodeCollection.ErrorCode. I assume the type resolves through an import. I still need to check that no other ErrorCodeCollection in scope makes it ambiguous. Neither body changes. A test should override-resolve both members through a BaseBEProtocol reference, then check that GetErrorCode returns Nothing and that PromptForLogOn returns False when given a non-Form ContainerControl.